LevelDataDegreeType carries two sets of names for the same three values: Pack/Chapter/Level and Common/Medium/Difficult. That makes it unclear what each kind of row is. The enum should have one name per value, Pack, Chapter and Level, used everywhere. Tapping a pack item should behave exactly as it does now.

Right now the enum maps Common to Pack, Medium to Chapter and Difficult to Level. PackItem's passed-button handler switches on the difficulty names. It only calls GameViewController.Instance.PlayGame(this.Id) for Difficult, and Common and Medium just play the "s_click" audio. Because the names are aliases of the same values, the behaviour is correct but reads as if it were about difficulty. It really depends on the row kind from column 0 of the level table. Keeping the aliases and only changing the comment would leave two vocabularies, so I'm dropping Common, Medium and Difficult from the enum.

Once the aliases are gone, every use of them stops compiling. PackItem's switch moves to Pack, Chapter and Level, and its comment changes to match. Other files that use the old names need the same rename, and the compiler will point them out. The numeric values 1, 2 and 3 stay the same, so parsed table data is unaffected. A test should check that only a Level item calls PlayGame, and that Pack and Chapter taps only click.